The Open and Save As dialogs should start in a sensible default project folder, "Project" inside the program's folder in the user's documents, rather than somewhere arbitrary. There is no test that pins this default down, so a regression in the default path would go unnoticed.

The existing settings test only checks that edited values, such as SnapOnGrid, LayoutSnapSize and TerritoryLayerNames_de, come back when read. Nothing asserts what ProjectPath is on a fresh Settings. Requirements J3/J4 say the Open and Save As dialogs start in the default project folder, so I want a fact that constructs Settings(null) and checks ProjectPath. Since no other code file changes, I am probably only documenting behaviour that already exists, and the test should confirm it.

I build the expected path from Environment.GetFolderPath(SpecialFolder.Personal) and AppConfig.ApplicationName, not a hard-coded string, so the test holds on any user account and for any application name. The value has to end with a trailing backslash after "Project", because the dialogs probably rely on that. I use backslash separators because that matches Windows. This needs usings for System and the Shared namespace, where AppConfig lives.